When the program runs under Mono, file paths come back with forward slashes. Looking up files by extension then fails, because the name check treats the whole path as the file name. Files with slash-separated paths should be recognised just as backslash paths are on Windows.

Right now find_name splits its input only on backslashes and takes the last piece as the file name. It then splits that name on dots and compares the part after the last dot with ext, ignoring case. Under Mono, paths are listed with forward slashes, so nothing gets split: the last piece is the full path. The extension check probably still matches for something like "/home/x/cap/a.bmp". The trouble is that the function returns the whole path where callers expect a bare name. A directory containing a dot could also confuse the dot split.

The smallest fix is to add '/' to the separator set in the Split call and update the doc comment to match. I prefer this over a System.IO.Path helper because the current behaviour stays exactly the same for backslash input, and a string with mixed separators is handled too. Whether other callers still build paths with a hard-coded backslash needs a look. Tests should cover ("C:\\cap\\a.BMP", "bmp") returning "a.BMP", a slash path returning just the file name, a mixed-separator path, and a name with no dot.